The pretest measurement routines each keep three local flags for what checkFlagsAndPause reports back, but every file names them differently and often misleadingly. In the harmonics measurement the flag that restarts the whole plan is called "fail", though actual limit failures are tracked in the outcome; elsewhere the same role is named "_sAllTestsPassed" or "LOUnLock". Anyone reading these loops has to work out again which flag repeats a point and which restarts the pass. I want one consistent, descriptive set of names across these routines, with no change in behaviour.

In UserRun the outer do-while repeats the whole plan while "fail" is true. "fail" and "outcome" are reset at the top of each pass. Inside the frequency sweep, the harmonic measurement for a point runs only if "fail" is false and no abort is requested. An inner do-while repeats the same point while "loop" is true. Both flags are set only by the out parameters of checkFlagsAndPause, with "loop" first and "fail" second. The third out, "isErrorAndNotNotify", is not read anywhere in this method.

The trouble is purely one of naming. "fail" suggests a limit failure, but it is the operator's request to restart the plan. Real failures go through "outcome" and the satisfied check. "loop" says nothing about what is being looped, and the third name does not match the role the sibling files give that argument. The other measurement files are being brought to the same vocabulary: condRepeat for repeating the current condition, testRepeat for restarting the test, and abortFlag for the third out. So I use those names here too, so that a reader can move between files without relearning the flags.

I am deliberately only renaming. The code has quirks I could be tempted to touch, such as an abort's Aborted result being overwritten by a later Failed, and later points being tuned but not measured once a restart is pending. Reworking either would change behaviour, and that is not what this task asks for, so the control flow stays exactly as it is. The one thing to get right is argument order. checkFlagsAndPause takes the repeat-condition out first, the restart out second and the third flag last. The new names must land in the same slots so that each loop condition still reads the same value. Comments that mention the old names, including the one above the checkFlagsAndPause call and the retest-reset comment, need the new names too.

Other measurement files get the same renaming. I should probably check the checkFlagsAndPause parameter names to confirm that the third one really is an abort indicator. A test should pin down that behaviour is unchanged. If the first out is true, the same frequency point is measured again. If the second is true, the remaining points skip their harmonic reads and the whole pass restarts with the outcome reset. The method should still build with each out bound to the right parameter.